Several UI components that build item icons through UIItemTempleteFactory hold the result in a variable named only `obj`. In the lucky wheel panel this happens twice, once for the reward slots and once for the ticket slot. The same pattern turns up in the nameplate replace view, the item source panel, the ladder buff buttons and the wing activation effect. The generic name hides what the variable actually is: an item icon, a buy button or an effect. That makes these refresh routines harder to read and review. Rename these locals descriptively without changing behaviour.

In the lucky wheel refresh loop, each reward slot looks up an existing "P_UIRoleItemIcon" child and stores it in a Transform called `obj`. That lookup is passed to UIItemTempleteFactory.CreateItemTemplete as the object to reuse, or null if there is none, so repeated refreshes do not stack icons. The factory's result is then written back into the same `obj` and activated, and it gets OnClickRewardCallback. RefreshItemTickets does the same for the ticket slot under ItemInfoRoot. There `obj` also feeds ItemInfoTitle through GetName and both spin-button sprites through GetIcon. In every case the variable is the item icon, but its name says nothing about that.

Nothing is broken at runtime. The cost is readability: `obj` is reassigned from "found child" to "factory result". In the ticket method it is read five more times after that, so a reader has to trace the type and origin every time. I will rename it to `itemIcon` in both methods, because the child it finds is literally the item icon prefab. The declarations, assignments, the null-check ternary passed as the reuse argument, and every later use all change together. Every use of `obj` in these two methods has to move to the new name, or the code will not compile.

I considered going further, for example pulling the find-or-create-then-activate sequence into a shared helper, since it repeats across files. I am keeping this to a pure rename. The argument lists differ by scale, parent, count label and trailing flags, and the post-steps differ too: click handlers in one place, disabling the BoxCollider in another. A helper would change call shapes, and that is beyond this change. I am also keeping Transform as the variable type rather than switching to GameObject, so the `.transform` and `.gameObject` hops stay exactly as they are.

The same generic name appears in other components, and those get names that fit their role. ReplacePlateControl's left and right plate icons become `itemIcon`. UIMasterElementComponent's loop result becomes `itemObj`. UIItemSourceComponent's icon becomes `itemIcon`. UILadderReadyComponent's found "BuyBtn" becomes `buyBtn`. UIHeroWingComp's loaded effect becomes `activateEffect`. Each rename is local to one method, so I need to check for shadowing. The only risk is a new name colliding with an existing local or field in the same scope. The compiler should catch a clash with another local. A field of the same name would be shadowed silently, so that still needs a look in each class.

No behaviour changes, so a test only needs to confirm that behaviour is identical. Refreshing the lucky wheel twice should leave exactly one icon per reward slot and one in the ticket slot. The ticket title and both spin-button sprites should match the ticket item, and clicks should still reach the reward and ticket callbacks. The nameplate icons should still ignore clicks.